The general store lookup of an item's stock details (PHAMEDDETL: reminder level, reorder quantity, quantity on hand) comes back empty or wrong for a valid outlet and item. It should return that item's row for that outlet, so reorder and stock decisions rest on real figures.

The query filters on PHAMEDDETL.OU_CODE first and PHAMEDDETL.IT_CODE second, both with positional "?" placeholders. OleDb binds parameters strictly by the order they are added, not by name. The code adds itemCode first and outletCode second, so the item code is compared with OU_CODE and the outlet code with IT_CODE. For almost every real pair nothing matches, and when codes happen to overlap it reads the wrong row. The fix is to add the parameters in the same order as the placeholders: outletCode for OU_CODE, then itemCode for IT_CODE. The SQL text and the reader code stay as they are.

I could instead reorder the WHERE clauses. But this method builds the SQL and adds each parameter right after its clause, so keeping each parameter beside the placeholder it fills is clearer and less fragile. Other DALs in this codebase probably have similar ordering slips and need a look. A test should seed two outlets holding the same item with different ITN_QOH and check that the lookup returns the requested outlet's figures.